Two click handlers that open context menus use a local variable named `Sender`. The name differs from the `sender` parameter only by case and breaks the usual lowercase convention for locals, so the handlers are confusing to read. Give the local a clear, conventional name without changing how the menus open.

Both ContextMenuButton_PreviewMouseLeftButtonUp and bSearchBoxFilter_PreviewMouseLeftButtonUp cast `sender` to FrameworkElement into a local called `Sender`. If the cast succeeds, each sets the element's ContextMenu Placement, makes the element the PlacementTarget, and sets IsOpen to true. The first uses PlacementMode.Bottom and the second uses PlacementMode.Left. Having `Sender` next to `sender` makes it easy to misread which one is the cast result. Capitalised locals also go against C# naming.

I'll rename the local to `button` in both handlers, since these elements act as buttons that open menus. I'll keep it a plain rename: the `as` cast, the null check and the placement modes stay exactly as they are. Pattern matching or a shared helper for the two near-identical bodies would change more than the naming problem calls for. Behaviour doesn't change, so no new test is needed. A manual check that both menus still open in their positions is enough.